After the postpone countdown runs out, the forced update can be started more than once, because every later tick, and every earlier postpone dialog still listening to the same timer, treats the passed deadline as new. The update should start exactly once.

The tick handler has a backup for a missed zero second. Once the deadline has passed and any of duration.Hours, Minutes or Seconds is negative, it logs "Postpone TenMin timer completed", sets the text to "00:00", sets UpdatesViewModel.isAutoUpdate and goes on to start the update. Nothing stops that branch from running again. Each tick after the deadline meets the condition. Handlers left by earlier dialogs on the same timer meet it too, so the update is kicked off repeatedly. Detaching the old handlers would need every window to clean up reliably. A simpler fix is to check IsForceUpdateStarted first and skip the branch once the update is under way. I still need to confirm that this flag is set when the update begins, and early enough to cover the next tick.

Nearby code in the view model needs matching care. In silent mode with no postpone window open, the else branch currently runs anyway and uses postponeUpdateWindow while it is null. It should refresh only a window that exists. getCustomText should also cope with a missing details file and return empty text instead of the text field as it stood. A test should push the timer past the deadline with two dialogs attached and assert the update starts once.